A WebDAV server profile that gives the host in its server name field and the port in its port field does not work today. Registering it fails, or the port is ignored. Such a profile should register and list the documents in its library folder, just as a full-URL profile does.

Right now the connection probe in the WebDAV client's registration path calls WebClient.GetAsync on server.ServerURL as it stands, and never reads PortNumber. A profile whose port lives only in the port field therefore reaches the wrong endpoint, or has no usable URL at all when ServerURL is empty. I plan to build the probe URL with the slash trimmed off the end and ":" plus PortNumber appended whenever PortNumber is greater than 0. A profile with no port keeps the plain URL. Because that code still reads server.ServerURL, the case where ServerURL is null and only ServerName is set probably has to be filled in from ServerName somewhere else. I still need to check that, and also check that document listing uses the same host and port as the probe.

The test should use the WebDAV share and write a single plant.aml file. It then clears ServerURL, sets ServerName to the loopback address, and takes the port from AML_WEBDAV_URL. It should pin that RegisterServerProfileAsync returns true and that GetDocumentsAsync returns exactly one document.